In the daily bonus claim handler, the local that holds the day's cash reward is named `num`. The name says nothing about what the value means. It should get a descriptive name so the reward logic reads clearly, and the behaviour must stay exactly the same.

In `GetItButtonPressed`, the reward comes from `cashAmounts` at index `DAY_NUM - 1`, read from PlayerPrefs with a default of 1. It is stored in `num` and added to the total through `GeneralManager.instance.SetTotalCash`. A reader has to trace where `num` comes from before they know it is cash. I am renaming it to `cashReward` and touching only its declaration and its single use. The notification text still comes from `cashAmountStrings`, and the button handling stays as it is.

I could also pull the repeated `PlayerPrefs.GetInt("DAY_NUM", 1) - 1` lookup into a shared index variable. That is a separate change, so I leave it out and keep this a pure rename. The same kind of cleanup is going on in other scripts, such as `score1` becoming `runs` and `val` becoming `gameScore`. No test should see any difference, so claiming a day should still add the same amount as before.